When the check-in interval read back from the device or loaded from a settings file is a value not in the list, the box can still have an earlier list choice selected. Pressing Set then sends that old choice instead of the interval shown. What the box shows should always be what Set sends.

Today the read-back and the settings import write the interval into the check-in box's Text. For a value that is no list entry, such as "45 seconds", the previously selected index probably stays in place under Mono. setCheckin switches on that index, so it sends the stale choice. On the other device, setCheckin's free-text branch also fails to parse a read-back "300 seconds", because of the unit suffix. The fix is a helper that sets the selected index to the matching entry, or to none, and then sets the text. The read-back and import paths call it instead of setting only Text or only SelectedIndex. The other device also strips "seconds" before parsing.

The test has to pin the stale-selection case. First I select "5 seconds", then read back, and the box must show "45 seconds". A setAndReadBack helper checks what Set actually sent. It presses Set, picks "1 minute", reads back again, and expects "45 seconds". I also export the settings, select "5 seconds", import offline, and check that Set afterwards sends the loaded 45 seconds.